The conquest test gets through the kingdom reveal screen by pressing "back", when a player would move on with its continue button. "Back" is not the reveal's real way forward. The reveal should go on when confirm is pressed, its first press skipping the animations, so the test can confirm its way through like a player.

In the test's wait loop, whenever no transition or loading menu is active, the frame count is a multiple of 30, and the top menu is not a FactionPopupMenu, it presses "back" on a KingdomRevealMenu, "y" on a WorldMap in UI map mode, and "confirm" on everything else. The reveal is special-cased only because confirm probably does nothing useful there today. In the startup wiring I am hooking the reveal's continueButton OnClick to OnContinuePressed, the same way the conquest purchase button and the tribute continue button are hooked up. With that in place, the reveal branch can go and the reveal falls through to "confirm".

Edge cases: the first press only skips the animations, so the reveal needs at least two confirms. The loop presses again every 30 frames, so that works. Whether confirm actually reaches the continue button depends on the reveal's selected element; unlike tribute, I am not setting InitialSelectedElement, so that still needs a look. The test should still pin the faction's Progress Status to KingdomStatus.Owned once the FactionPopupMenu appears.